In the lost-place war, and in the King's Land war, the battle scene gives no orders when the player taps the map. The scene always sets up the Winterfell order handling. Left clicks, right clicks and the pointer resting on an object do nothing for the lost-place battle. The map's order panel, such as choosing the city that collected resources return to, also has no order in progress to write into. Players entering these wars need map taps to select and command their marches. The lost-place order state must also not linger once they leave the battle.

Right now the battle scene's setup builds the MarchManager and the BattleOperationManager and then always hands the operation manager a WinterFellOperationMgrExpandCom, whatever CurWarType is. The march manager gets a Winterfell expand only inside the existing Winterfell branch. Nothing is wired for LostPlace or KING_LAND. The scene's tap hooks (OnSceneTap, OnSceneRightTab, OnMouseIntervalDetection) are not overridden here, so taps in these wars never reach any lost-place order handling. The city picker panel writes ReturnCityId into RTSInstanceHelper.LostPlaceMarchMgrExpand.MarchOperateParam, so that instance has to exist while the battle is shown.

I'll compute one flag, isLostPlace, true for both LostPlace and KING_LAND. King's Land probably shares the same map rules, so it gets the same expands. When the flag is set, I create a LostPlaceOperationMgrExpandCom in place of the Winterfell one and a LostPlaceMarchMgrExpandCom for the march manager. Both go into the settable RTSInstanceHelper properties, so the map UI and tests can reach them. They differ from the static readonly server-msg and map expands, because these two wrap per-battle managers and cannot outlive them. In the teardown I null both properties unconditionally, before the managers are disposed. A later Winterfell battle must not see a stale lost-place expand pointing at a disposed manager.

For input, I override the three tap hooks and forward each to the lost-place operation expand through a null-conditional call. A left tap becomes OnLeftMouseClicked(obj, false), a right tap OnRightMouseClicked, and resting becomes OnMouseIntervalDetection. In other wars the property is null, so the overrides do nothing there. That needs no separate war-type check and avoids keeping two sources of truth. Whether the base class's own versions of these hooks did anything needed still needs a look, since the overrides don't call base.

Tests should enter the battle with AllianceWarTypeEnum.LostPlace as player 7. They should assert that LostPlaceOperationMgrExpand is set, then push parked marches through the world-update event. They should check that taps on the map lead to the expected server requests. A good test should also pin that leaving the scene clears both properties. Another should check that a Winterfell battle still gets its own expands and a null lost-place expand.